The Parasolid wrapper code for PK_BODY_offset_2 converts its options pointer with a cryptically named helper, csm. Across the Module1 wrappers, the same work is done by short opaque helpers like this. Converters should use descriptive names that state the target Parasolid type, so the marshalling is readable and easy to check against the native signatures.

Right now PK_BODY_offset_2 passes its PK_BODY_offset_o_s* options through csm() before calling PLMComponents.Parasolid.PK_.Unsafe.BODY.offset_2. Its other non-scalar arguments already go through descriptive converters: makefromPK_BODY_t for the body, and makepointerPK_TOPOL_track_r_t and makepointerPK_TOPOL_local_r_t for the out structs. The name csm says nothing about what it produces, so checking that it yields a BODY.offset_o_t pointer means looking up its definition. I'll switch the call to makepointerPK_BODY_offset_o_t, which matches the makepointerPK_<type> convention used elsewhere, such as makepointerPK_BODY_taper_o_t.

This is one part of a wider pass. Sibling wrappers replace ceb with makepointerint, cer with makepointerPK_BODY_t, and so on. I need to confirm that makepointerPK_BODY_offset_o_t exists with this signature and does the same cast csm did, so behaviour is unchanged. I also need to check whether csm has any remaining callers before retiring it. A build is the main check. A smoke test of offset_2 with null and non-null options would confirm the pointer still comes through intact.